In the Step and Repeat and Tiling setup dialogs, a value out of range, such as a sheet width smaller than the job width or a vertical line beyond the job width, should only cross out the preview while the user is still editing. The warning should appear once, when OK is pressed, and the dialog should stay open for correction rather than interrupting every repaint. Separately, in Job Information, copies text that gets past the digits-only key filter by pasting (for example "3x") should leave each page's existing copies alone, while negative, mirror and exposure are still written.

Two pieces of dialog validation need pinning down. In the Step and Repeat and Tiling setup dialogs, the error for a value out of range appears to be tied to drawing the preview. Changing a NumericUpDown repaints the preview, so the message box probably comes up from the paint path. A modal box pumps messages, and the preview behind it can be invalidated and painted again while the box is still open, so one bad value can produce a message, and possibly a cascade of them, before the user has even finished typing. I want painting to do only one thing with a bad value: draw the preview crossed out. The sentence explaining why belongs to OK, and it should come up exactly once there.

The alternative the code itself suggests is to keep the message in paint and suppress repeats with a flag. That still interrupts the user mid-edit. It also makes the number of boxes depend on how often Windows decides to repaint. Validation at OK is deterministic, and it is where the user expects to be told. OK must refuse to close on a bad value, because the user needs to fix it. The preview keeps showing the crossed-out state as a hint in the meantime.

For the test I want one theory covering both dialogs. One case sets numSheetWidth to 0.5 inch against a 1 x 0.5 inch raster, which should give "The Sheet Width cannot be smaller than the Job Width!". The other sets numVerticalLine1 to 2, which should give "The Vertical Line 1 value cannot be greater than Job Width!". A WinForms timer watches for a visible MessageBoxForm, reads its text from the private msgbox_text field by reflection, records it and closes the box. If a box shows up before OK, the timer sets the value back to 1. That way a repaint-time box is recorded, and the repaint that follows finds a valid value again instead of looping forever. The step sets the value, pumps events so the preview actually paints, then clicks btnOK and finally btnCancel. The cancel matters: if OK correctly refuses, the dialog is still open and has to be closed somehow. The assertion is that the collected messages equal exactly the single expected string. That catches both an extra box at repaint and a missing box at OK. The timer goes into _timers so the fixture's cleanup disposes it, and Check() surfaces any failure from inside the dialog step.

The second piece is Job Information. The copies box filters keystrokes to digits, but paste bypasses that filter, so "3x" can reach the OK handler. Parsing that text should not throw and should not write garbage. The pages should keep their old copies count, which is 1 for rasters made with MakeRas here, while negative, mirror and exposure are still applied to every selected page.

I would rather turn the existing JobInformationOK test into a theory than write a new test. The "3" case keeps asserting a written value of 3. The "3x" case asserts 1 on both the raster header's noCopies and the held job manager's NumberOfCopies. Everything else in the expectation stays identical, including exposure 7, the image width of 64 and the lock flag, so a bad copies string cannot quietly drop the other edits.

Edge cases I'm watching: a value set back to exactly the job width must count as valid, since only "smaller than" and "greater than" are errors. The 0.5 inch sheet width and the vertical line of 2 are the out-of-range inputs, while 1 inch, equal to the job width, is in range.